A panel's saved panelist filters cannot currently be listed in a form a drop-down can use. Screens that let a user pick one of the panel's saved filters need each filter's id and name as value/label pairs, ordered by name and limited to that panel.

The filter repository deletes a filter and looks up a sample's filter id, but it has no way to list a panel's filters for selection. I want a method that takes a panel id, keeps only the PanelistFilters rows with that PanelId, and sorts them by Name. It returns them as ValueLabelDTO<int> pairs from Evsano.API.DTO, so the file needs that using.

I project to an anonymous Id/Name shape inside the query and materialize it first. Only then do I build the DTOs in memory, because ValueLabelDTO is built through a constructor, which the LINQ provider probably cannot translate. A panel with no filters gives an empty array. The repository interface, and whatever service or controller feeds the drop-down, probably needs the new member as well; that still needs a look. A test should cover three things: only the given panel's filters come back, they come back in name order, and each pair carries the filter's Id as the value and its Name as the label.